The two methods Method_Public_Void_Object1PublicUIVeQuSiUIByVeQuBoByUnique_Object1PublicUIVeQuSiUIByVeQuBoByUnique_1 and Method_Public_get_UInt16_1 are declared in a separate part of Object1PublicUIVeQuSiUIByVeQuBoByUnique that sits inside a namespace with an unclear name. Because of that, they end up on a second, distinct type that resolves its own native class, instead of on the global-namespace class that holds all the fields. Callers holding the real object cannot reach these methods. They should belong to the one class and be ready to call once it is initialised.

Right now there are two declarations called Object1PublicUIVeQuSiUIByVeQuBoByUnique. The main one is in the global namespace. Its static constructor looks up the native class with an empty namespace, runs il2cpp_runtime_class_init and then binds every field pointer by name. The other one is wrapped in a namespace with an unclear name. It has its own static constructor that looks the class up under that namespace and binds the two method pointers, NativeMethodInfoPtr_Method_Public_Void_..._1 and NativeMethodInfoPtr_Method_Public_get_UInt16_1. Since the namespaces differ, these are two separate C# types that happen to share a name, not two halves of one partial class. The fields and the methods therefore never meet on the same object.

The fix is to drop the namespace wrapper so both files declare parts of the same partial class. C# allows only one static constructor per type, so the second constructor has to go. Its method bindings move into the main constructor, after the field lookups, and the comment there should say it binds fields and methods. I prefer this to keeping the second constructor and deleting the first, because the main one already owns the class lookup with the empty namespace, and that is the lookup the fields rely on. The static readonly method pointer fields can stay where they are declared. Any part of a partial class may declare them, and the single static constructor can still assign them.

The parameter type strings need care. The old binding named both parameters as that namespace followed by ".Object1PublicUIVeQuSiUIByVeQuBoByUnique". They must now be the plain class name to match a class that lives in the empty namespace. If I keep the old strings, GetIl2CppMethod probably fails to find the overload and leaves the pointer at zero. Both the return types, System.Void and System.UInt16, and the empty parameter list of the getter stay as they were. Other classes are getting the same treatment, such as VRCSearchableUiPage and the nested delegates under ObjectPublicInObObObObObObObObObUnique. I should check that no namespace-qualified references to this class remain elsewhere.

A test should touch the type so its initialiser runs, then assert that both method pointers are non-zero. It should then call Method_Public_get_UInt16_1 on a live instance, and call the two-argument method with two instances, to confirm the calls reach native code. The test should also confirm that the existing field pointers still resolve after the reordering.